The order entry screen no longer builds after the shared data-holder and startup code was renamed. It still compares the save result against the old post-result enum. The designer code also calls BeginInit/EndInit directly on the binding source. The screen should compile against the current names, and it should still reload only after a successful save.

After AcceptChanges, the screen checks ActiveDh.result against DataHouseControl.PostResult.ResultOK. It then resets buttons and skip flags and calls Redisplay unless wwsaiHyouji is set. The result type probably now lives in AppGlobals.KoushinResult, and its success member is Succeed. I'll switch the comparison to that and keep the surrounding logic as it is. The comment says the screen is only reloaded after a successful save, and not while the allocation loop runs, and that must still hold. Before switching, I should still check that Succeed really is the success value and not just a similarly named one.

In InitializeComponent, SourceBinding.BeginInit and EndInit are called directly. I'll cast through System.ComponentModel.ISupportInitialize instead. That is the form the designer emits, and it works whether or not the binding type exposes those methods publicly. The other chart forms already use the cast, so this matches them. A direct public call is the alternative, but it breaks if the interface is implemented explicitly. Other forms in the same refactor are renaming Db/lrh to Database/Grid. So this file likely needs a check for any remaining old references too. A test should confirm that a failed save does not trigger Redisplay, and that a successful one does.